Passing an existing helper to setDataHelper rewires that helper to write into the parent's updates map, but it keeps its own prefix. Edits through it then show up in the parent under wrong keys, such as a bare "name" from a default-built helper, and the caller's helper is quietly changed. Setting a nested helper should leave the caller's helper alone and record nested edits under "data." keys.

Today setDataHelper stores value.getDataObject() in vlsi.Data and records it under prefix + "data". It then caches the caller's helper itself as wrappedData and calls setUpdates(updates) on it. That repoints the caller's helper at our map without touching its prefix. Anything it sets afterwards lands here under whatever prefix it was built with, and anything it recorded earlier in its own map is dropped. The same pattern appears across many generated helpers, including ApplicationSpec, PersistentDiskService and the health services, so every one of those setters needs the same fix.

I want to stop adopting the caller's object. Instead I'll cache a new helper over vlsi.Data, built with prefix + "data." and our updates map, the same way a nested helper is presumably built elsewhere. Calling setUpdates(updates) afterwards becomes harmless. The caller's helper keeps its own map. Because it still shares the data object, its later edits change the object already recorded under "data" but add no keys here. A null value still throws, as before. Tests should check three things: setters on the passed helper add no keys to the parent map, setters through getDataHelper record "data."-prefixed keys, and the caller's map is unchanged.